Several report and ticket-printing files in the SIGE3 reports area import namespaces they never use, such as QuabeLor.Success, Faturacao, Series, Mesas, Caixas, Print.Barcodes and FE. This clutters the code, hides real dependencies and produces IDE warnings. Unused using directives should be dropped without changing behaviour.

This document report file, in QuabeLor.SIGE3.Reports.Financeiros.Documentos, carries a block of using directives that was probably copied between sibling ticket reports. Many of them are not referenced by anything in the file: QuabeLor.Success, the Faturacao, Series, Mesas, Outros, Caixas, Impressoes and FE business namespaces, and QuabeLor.Print.Barcodes. The ones the code still needs stay in place. These include Documentos, Config, Entidades, Seguranca, Produtos.Refeicoes, the Print and Tickets namespaces and the Ticket alias. I am only removing imports. I am not consolidating them through global usings, because that would change the scope of every file in the project.

The risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. That kind of failure shows up as a compile error, not at runtime, so the build is the check. The sibling files with the same import block, and other forms and reports with stale imports, get the same cleanup. No behavioural test is needed beyond a clean build and the existing tests still passing.